Blocked files on SMB storages whose share path includes the server (for example a UNC path like \\server\share\folder, as stored by an older migration) do not get moved into the quarantine storage. Moving a blocked file should work for these share paths too, so quarantine actually happens.

Today ToSharePath splits a file path into segments. It drops the first segment only when it matches ShareName, and only when at least one segment remains after it. When the path comes from a share path written with its server, as in \\127.0.0.1\mdss\folder, the first segment is the server. The share name then never matches, and the server and share name stay in the relative path. The move target for quarantine ends up wrong. The fix is to first drop a leading server segment, then keep the existing share-name check.

I decide something is a server in one of two cases: the original path starts with a double backslash once forward slashes are normalized, or the first segment equals Server ignoring case. Otherwise a folder that happens to share the server's name could be stripped, so I also require more than two segments. That leaves server, share and at least one more segment. A short path such as server\file is left as it is. I still need to check the callers of ToSharePath. A test should move an EICAR file between two SMB storages whose SharePath is \\127.0.0.1\mdss\folder. It should assert that the file is marked moved, that it arrives in the quarantine folder with its full size, and that it is gone from the source.